The alias actions are empty stubs. Creating or adding an alias does not create a cell or link anything. Undo and Redo do nothing, and IsDone always reports true. They should build the alias cell and link it to the source pin. Undo should take it out and Redo should put it back, so that alias editing actually works and can be undone.

The alias actions need to reach a cell's first input or first output pin, with code like `_alias.InPins[0]` and `_inputCell.InPins[0]`. Today the algorithm base class only keeps a flat `_pins` list and a `PinCount`. There is no way to ask for pins by direction. I'm adding `InPins` and `OutPins` to the algorithm. Each one filters `_pins` by `BasePin.PinDirection` and returns a new `PinList` every time. That means callers see a snapshot, not a live view. An empty list is possible, and indexing `[0]` on it would throw, so the alias cells must always carry the expected pin.

Alongside these I'm adding a `RepeaterN` passthrough that returns null unless the algorithm implements `IMultiRepeaterAlgorithm`. I'm also adding a public `_autolayout` flag that marks the algorithm for its cell's next pin layout. The cell side probably also has to expose `InPins` and `OutPins` for the alias actions, and that still needs a check. A test should check that the filtering splits mixed pins correctly and keeps their order. It should also check that Do, Undo and Redo toggle `IsDone` and add and remove the link.